The document list report fails when a document or TCP record has no value in its Metadata_Aktivni flag. Building the report throws an exception instead of producing rows. Records with an unset flag should just be left out, the same as inactive ones, so the report can still be generated.

Both report loops, the one over vVyzov documents and the one over the tcp records fetched with Queries.TcpVGet, decide whether to add a data row by reading Metadata_Aktivni.Value and comparing it to true. Metadata_Aktivni is probably a nullable bool. If it is, reading .Value when it is null throws InvalidOperationException, and the whole report build fails. The comment already says only active documents become rows, so an unset flag should count as "not active".

Comparing the nullable directly with == true gives false for both null and false, and true only for true. That keeps the filter the same for set values and skips null records without throwing. I prefer this over GetValueOrDefault() or ?? false because it is shorter and behaves the same. I should check whether other reports read Metadata_Aktivni.Value in the same way. A test should build each report section with records whose flag is true, false and null, and check that only the true records become rows and that nothing throws.